When every file in an add only needs converting, the add never reports completion, because the editor waits for a file worker that never ran. Setting a default playlist name and the refresh near the data-manager enumeration report failure on paths that never actually fail. Callers should get completion and success in these cases.

m_isFinishedAddingFile starts false and is probably set true only when a file worker finishes. If a batch holds only files that need converting, no file worker starts. The converted-file side then waits on a flag that never flips, so the add hangs. The flag really means "no file worker is running". Starting it at true fits that meaning better than adding a special case in the conversion path. The new constructor in the other partial file leaves this field alone, so the initializer is where it gets set.

In SetDefaultPlaylistName, and in the method that clears m_data and walks m_dataManager, result starts false. Any branch that doesn't assign it, such as an empty manager list or an unhandled type, reports failure. I want those to default to success. I still need to check that every real failure path sets false explicitly. Tests should cover a convert-only add reaching completion, and both methods returning true when nothing goes wrong.